The per-priority subqueue node in the Dispatching namespace has field names that do not say what they hold. The field holding a subqueue's priority is called Depth, and the field holding the first transaction in that priority's set is called Source. Anyone reading the priority queue's add, remove and lookup code has to work out that "depth" means priority and "source" means the head of the set. ReleaseSubqueue's parameter is just `a`. Please rename these so the code reads as what it does, with no change in behaviour.

The priority queue keeps a doubly linked list of Dispatching.RouteState nodes, one per priority, bounded by queueHead and queueTail and counted by subqueueCount. FindOrAddNode walks from queueHead and compares the requested priority against node.Depth. It returns a match, inserts a new node before the first node with a greater value, or appends a new tail. MinPriority reads queueHead.Depth and MaxPriority reads queueTail.Depth, so the head holds the lowest priority and the tail the highest. Each node's Source field holds the first transaction of that priority. AddTransaction sets Source when it is null, or chains the new transaction through Source.AddInSameSet. RemoveTransaction moves Source to NextInSameSet when the first entry is removed, and releases the node once Source is null. Both methods then reset head from queueTail.Source.

Nothing here is broken; the problem is naming. Depth suggests nesting, yet every comparison treats it as a priority. Source reads like the origin of something, but it is the first member of a same-priority set. That is doubly confusing because the same class also has a Target field, which starts as a fresh Transaction instead of null. So I will rename Depth to Priority and Source to First on RouteState. I will also update the doc comment there that explains why only that field needs a null check, and call ReleaseSubqueue's parameter `subqueue` instead of `a`.

A plain rename is better than adding wrapper properties or keeping the old names as aliases. These are internal fields, so two names for the same storage would only keep the ambiguity alive. I considered renaming Target too, but its role is not clear from these call sites. I am leaving it alone rather than guessing.

The edge cases are about keeping behaviour identical. The subqueueCount == 0 guards in MinPriority, MaxPriority and RemoveTransaction must stay as they are. The strict less-than ordering test in FindOrAddNode must keep its direction. ReleaseSubqueue's relinking must stay as it is: when Next is null, queueHead becomes Previous, and when Previous is null, queueTail becomes Next. Only the names change. Because these are fields, any use I miss fails to compile rather than misbehaving at run time. Still, I need to search the whole project for other readers of RouteState.Depth and RouteState.Source, since other dispatching code probably touches them too. The one other change I am making is the field declarations and comment on RouteState itself.

Tests should confirm nothing moved. Add transactions at several priorities, including one below the current head and one above the current tail. Check that MinPriority and MaxPriority report the extremes and that head follows the tail's first transaction. Remove the first transaction of a set that has more than one member, and confirm the next member takes its place. Then empty a subqueue at the head, one at the tail and one in the middle, checking that the list relinks correctly each time. Finally, remove everything and confirm head is null and both priority queries return 0.